When a level texture name is freed, the level goes wrong if a different image is later imported under that same name. A name is freed either by the save that trims textures no object uses, or by undoing the import. After the re-import, saving still writes the old image's bytes and outlines are still taken from the old pixels. A re-imported texture should be saved and outlined from its own pixels, both in the live game and after reloading the saved level.

Today a level texture is dropped in two places by calling levelTextures.Remove directly. One is the undo of an import. The other is the trimming of unused textures, together with its redo. Neither touches levelTextureStreams, which holds the saved bytes under the texture's name. Neither touches loadedInfos, which caches the texture infos (probably with their outlines) per TextureInfoScaleKey. So when a new image later arrives under the freed name, SaveToFile probably reuses the stale stream and GetTextureInfo returns the cached info built from the old image.

I'll add one private helper, removeLevelTexture. It clears all three: the texture, its stream, and every loadedInfos entry whose TextureInfoKey.Texture matches the level-sourced key. All removal paths will call it, so they can't drift apart again. I'll copy the loadedInfos keys into a list before removing, so the dictionary isn't changed while it is being enumerated. The trim's undo, which restores the texture, is left as it is.

The test will cover both freeing routes, trim-on-save and undo of the import. It alternates ball.png (48 wide) and crate.png (128 wide) under one name. After each import it checks the width of the live info and the width in a fresh load from the saved file.